The admin page in the Article.Admin namespace keeps classid and formid in static fields. Those values are shared by everyone using the site, so one admin's request can change what another admin's grid paging acts on. Each request should use its own classid and formid, taken from its own query string, including on postbacks.

Today classid and formid are static fields on the page class. Page_Load sets them from Request.QueryString only when the request is not a postback, and then calls BindGrid. Postback handlers such as MyDataGrid_Page probably read these fields, and they work only because the static values outlive the request. That same lifetime means two admins viewing different classes overwrite each other's values, so a postback can bind against someone else's class.

I make the fields ordinary instance fields, since each request gets a new page object. Because of that, the values have to be set on every request. I move the query-string parsing outside the IsPostBack check and keep only BindGrid inside it, so a postback does not rebind over the paging handler. The early return when classid is missing now covers postbacks too. Postbacks here probably keep the query string, but that still needs a look. Int32.Parse still throws on a classid that is not a number, the same as before. I should check other code that reads these fields as statics, such as Page.classid elsewhere. A test should open two classes in separate sessions and confirm that paging in one stays on its own classid.